The test suite no longer checks that a video with an empty timeline cannot be published. That check sat in a standalone unit test that built the editor by hand. The route test that plays the monitor's real editor should now confirm the publish button stays disabled before any clip is placed.

The route test opens the monitor and waits until `monitor.editorScreen` is active in the hierarchy. It then drags each of the video's clips onto the timeline and checks that `editor.GetClipCount()` matches `video.clips.Count`. It never looks at the publish button before the drags. The old `AVideoIsRecordedAndTheEditorPublishesOnlyWithClips` test in the video tests covered that. It did so on an editor instantiated by hand from `prefabUiEditor`, not the one the monitor actually shows. That test is being dropped, so the "no clips, no publish" rule loses its only guard.

The simplest fix is one assertion in the route test. Right after the editor shows and before the first drag, it checks that `monitor.editorScreen.publishButton.interactable` is false. At that point the editor is the real one in its real state with an empty timeline. Checking later would be meaningless once clips are placed. Whether the button turns interactable after the drags is probably already covered later in the route, but I should confirm that. I also need to update the comment in the video tests that points readers to this test.